The query hook manager registers its command interceptor through a static helper on the interceptor type, so nothing keeps a reference to that instance. The manager should own the interceptor it registers, so that it can later be removed or replaced instead of staying registered for the life of the process.

Right now the static constructor of QueryHookManager calls QueryHookCommandInterceptor.Register(), and then builds cacheWeakHookActionDictionary. How that registration is done, and what instance it adds, is hidden behind the helper. The manager has no handle to it, so it cannot unregister the interceptor (for example when suppressing hooks or tearing down in tests). I want the manager to create the interceptor itself, keep it in a private static DbCommandInterceptor field, and pass that same instance to DbInterception.Add. Typing the field as the base DbCommandInterceptor keeps the manager decoupled from the concrete class.

The Register helper on QueryHookCommandInterceptor probably needs a look: it should be removed or left unused so the interceptor cannot be added twice. The constructor presumably also has to stay reachable from here. A test should pin down that initializing the manager leads to exactly one registered hook interceptor, and that hooked queries still get intercepted.